In the daily tasks popup's reward collection code, the list of task titles handed to the reward overlay is called just `s`. That makes the block hard to follow next to `ris` and `taskTitles`. The name should say what the list holds, with no change in behaviour.

When rewards are waiting, the collection block walks over `rewards`. For each one it adds the `RewardItem` to `ris` and the matching entry of `taskTitles` to a list named `s`. It also sets that task's level to -1 through `GetTaskLevels(taskTypes[i])` and `taskIndices[i]`. Both lists then go to `overlay.InitFromButton(canvas.transform, ...)`. The name `s` gives no hint that it is the overlay's title list, paired index-for-index with `ris`. I'll rename it `titles`, which fits the name of `taskTitles`.

The list is local and used in only two places, its `Add` call and the `InitFromButton` call, so nothing outside this method changes. The task controller gets the same kind of cleanup. Its loop variable `main` becomes `type`, and its `GameVars_Bingo` local becomes `gameVars`, so one name no longer means two things. Nothing new needs a test. The overlay should still show the same titles matched to the same rewards, and collected levels should still be reset to -1.